When an item is removed from the stem splitter's collection, its audio stays in the mixer. The removed stem keeps playing in the mix, and a solo it held keeps the other tracks silenced. If its file path changes later, it can add yet another track. Removing an item should take its stem out of the mix, end any solo it holds and stop it from adding tracks. The original's track should stay, because the stems are synced to it.

Right now each item view model subscribes to `ImprovedItem.LocalPath` changes. Whenever the file exists, `OnLocalPathChanged` adds a track through `parent.Mixer.AddOriginalTrack` or `AddTrack`. Nothing ever removes a track. When the collection raises a Remove, `RemoveWhere` drops the view models, but their mixer tracks, solo state and property-change subscription all live on. A removed item therefore still sounds, can keep others muted through its solo, and reacts to later path changes.

I'll give the view model a removal method. It clears `IsSolo` first, so solo state is recomputed while the item is still known. It sets a removed flag, and if a track exists it hands it to a new `StemMixer.RemoveTrack`. That mixer method only drops `TrackItem`s that are in its track list, so the original's track, which the stems sync to, stays in the mix. The flag is the simplest way to silence the lingering path subscription. I don't have to unhook it.

The awkward case is the async load. An item can be removed while `AddTrack` is still being awaited, so the flag is checked both before the add and again after the track arrives. A late track is then returned at once rather than leaked. The collection's Remove branch must call removal on the matching view models before `RemoveWhere` drops them. Tests should cover three things: removing a stem drops its mixer input, removing a soloed item ends its solo, and removal during a pending load leaves no track behind. A path change after removal should add nothing. Replace and Reset actions probably need a look too.